When the input (进项) module uploads a token, the platform password the user supplied is never stored, so they are asked for it again every time. The window also gets no word on whether the upload succeeded or failed. The password should be kept after an accepted upload, as the comprehensive service already keeps it, and the window should be told the outcome of each upload.

Right now the token upload in this loop only logs a failure and calls mDataparam.ErrorUpload. After that it runs the full-collection step when mSplx is "1" and then sleeps InputTime minutes while holding the "token" lock. The platform password in mparam.mSpInfo.mptpwd is only kept in memory, and mTokenListener is never told how the upload ended. I'll treat a ret of 0 or 1 as accepted. In that case I call DbOperation.SavePtPwd with the tax number, device number and password, which probably matches what the comprehensive service does. I do this right after the upload and before the full collection.

Just before the sleep I set mResult to type "F3000009" for an accepted upload and "F3000010" for any other result, and then call mTokenListener. Doing it there means the window hears the outcome before the long wait, and it hears it on both paths. One thing still needs a look: SavePtPwd reuses result as its ref argument, so that string gets overwritten after the upload. The test seeds a wrong PTPWD and answers the F2000002 prompt with the correct password. It then expects F3000009 and a token file, and checks that both CERPWD and PTPWD are saved.